The home page ribbon has no way to open the kiosk sale screens. Kiosk sites have to reach the plain kiosk invoice, the category-bar kiosk and the tile kiosk some other way. There is also no ribbon entry for a sales report across branches, so managers cannot compare branch sales from the main screen. I want three kiosk sale entries in the restaurant tools group, shown only where the Kiosk kit applies. I also want a "گزارش فروش شعب" entry next to Branches that is hidden and disabled whenever Branches is. Both should open as windows inside the main form.

The home form's designer code builds every ribbon button in one long run of property assignments. Each button gets a caption, an Id, the Tahoma 8.25 font with UseFont set, a name and an ItemClick handler. RestLocation sits in the kitchen tools group, and Branches sits in the Payeh group. Nothing here opens a kiosk form or a branch sales report. The only kiosk-aware logic is in HomePageForm, where the block guarded by `SplashForm._Kit.IndexOf("Kiosk") > 0` re-shows kitchen items after the edition switch.

I need four new BarButtonItems. For the kiosk ones I'll use barButtonItem_InvoiceSKiosk, barButtonItem_KioskS and barButtonItem_KioskS_WithTileControl, with captions "کیوسک فروش", "کیوسک فروش - نوار دسته بندی" and "کیوسک فروش - کاشی". I'll place them right after RestLocation in the designer, because they join the same restaurant tools group. The branch report button, barButtonItem_BranchSalesDashboard, goes right after Branches. The Ids will be 185 through 188. I still need to confirm that no existing item already uses those numbers, because a duplicate Id would confuse the ribbon's item lookup.

The three kiosk buttons differ only in which form they open, so I'll wire all three to one handler, barButtonItem_Kiosk_ItemClick. It picks the form by comparing e.Item against barButtonItem_KioskS and barButtonItem_KioskS_WithTileControl, and falls back to InvoiceSKioskForm. The code base usually gives each button its own handler, but three near-identical try/catch blocks would only add noise. The branch report opens a different kind of form, so it gets its own handler like Branches does. Every handler sets MdiParent to Form.ActiveForm and shows the error in an XtraMessageBox on failure, matching the existing handlers.

Visibility is the part I have to get right. The kiosk buttons start at BarItemVisibility.Never in the designer. The kit block in HomePageForm sets them to Always and enabled at its top, before its inner switch, so they depend only on the kit check and not on the edition code. The block already sits after the edition switch, so nothing later hides them again. The report button keeps the default visibility. In the branch-restricted branch, where Branches is set to _BarItemVisibility and disabled, I'll do the same to the report button. That way the report is never reachable where branches are not.

Besides this file, the fields need declaring and constructing, and the buttons need adding to the ribbon's Items collection next to their neighbours. The kiosk links go into ribbonPageGroup_KitchenTools, with a separator before the first one so they read as their own cluster. The report link goes right after Branches in ribbonPageGroup_Payeh. One edge case is Form.ActiveForm being null or not an MDI container when the click fires. I should check how the existing handlers behave there, since I'm copying their pattern. The top-menu search over ribbon items probably picks up the new captions automatically, but that needs a look.

A test should check four things. Without the Kiosk kit, all three kiosk buttons stay hidden. With the kit, all three are visible and enabled, whatever the edition. Clicking each kiosk button opens its own form, and only barButtonItem_InvoiceSKiosk gets the fallback. And the report button always has the same Visibility and Enabled state as Branches, in both the restricted and unrestricted cases.